The failure tests for skin loading repeat the same checks in slightly different forms, and they do not agree. One test requires the warning to carry the "[Warning:   Dwacrid]" level and source prefix. The missing-body and bad-minion tests only look for the bare "Failed to add…" and "Field causing issue:…" text, so a message logged at the wrong level or from the wrong source would still pass. I want every failure test to check the same full warning format. I also want the repeated "body is left unchanged" and "count of added skins" checks to read the same way in each test.

Each test in FailureTests builds a Scenario with one body changed and then inspects scenario.Log and the skin arrays. The renderer-count test asserts the full lines, "[Warning:   Dwacrid] Failed to add \"Dwuntress\" skin to \"HuntressBody\"" and "[Warning:   Dwacrid] Field causing issue: Renderer Infos". The missing-CrocoBody and EngiTurretBody tests assert only the text after the prefix. That is looser than it looks. Assert.Contains on a string does a substring match, so those two tests would still pass if the warning were logged as an error, or under some other source name.

My fix is to state the expected message format once, in a private static AssertFailed(scenario, skin, body, field) helper. It builds both warning lines with the full prefix, so all three tests check the same thing. I considered only adding the prefix to the two loose tests. That would tighten them, but the duplication would stay, and the next failure test could drift again. A helper keeps the format in one place. If the log layout changes, one line needs editing, not one per test.

Two other patterns repeat. The pair of Assert.Same checks, controller skins and catalog skins both still the original array, appears in the renderer and EngiBody tests. That becomes AssertUnchanged(scenario, body). The sum over scenario.Bodies of ControllerSkins(name).Length - 1 appears in the renderer and CrocoBody tests. That becomes AddedCount(scenario). Each test keeps its expected value of 14 inline, because that number is a claim specific to the scenario, not part of the helper.

Some asserts stay as they are. The renderer test still checks for "[Error  :   Dwacrid] System.IndexOutOfRangeException". The EngiBody test still checks only for "System.InvalidOperationException" without a prefix. Those exception lines differ per test, so they don't fit the helper. Tightening the EngiBody one is a separate question that I'm leaving open. The CrocoBody test passes "Object reference not set to an instance of an object." as the field text. That is what the code logs in that slot when the body is missing, so the helper expects it verbatim after "Field causing issue: ".

The risk is that the stricter format exposes a real mismatch. The CrocoBody or EngiBody warnings might not go through the same Warning logger with the Dwacrid source. Then those tests will start failing, and that is exactly what I want the tests to catch. After the change, each failure test should pin down the exact skin and body named in the warning and the field named as the cause, and the renderer and EngiBody tests should also pin down that the failing body's controller and catalog skins are the untouched original arrays. The other bodies should still receive their skins.